The muzzle-position helper in the shared weapon code is hard to read. Its locals are one-letter or snake-case names (`a`, `d`, `head_w`), so anyone tracing where a shot starts has to decode the vector math. Please rename them to descriptive, consistently cased names so the function reads clearly. Behaviour must stay exactly the same, including the wall clamp and the portal clamp.

The function builds the muzzle point by rotating `muzzleOffset` with the look angles and adding it to `head`. It then raycasts from the world-space head along the head-to-muzzle direction against `CameraUtils.FireGeometryLayers`. On a hit, it pulls the muzzle back to just before the hit distance. Finally, for each active `PortalEntity` whose segment from head to muzzle crosses it, it pulls the muzzle back to the crossing point minus a small offset. The logic is sound. The problem is that `a` changes meaning as it is clamped, `d` is an unnamed delta, and `head_w` breaks the camelCase used everywhere else. I'm renaming them to `muzzle`, `toMuzzle` and `headWorld`, keeping `dir` and `len` because they are already clear at this scope.

This is a pure rename. I'm not restructuring the clamps or extracting helpers, because that would risk subtle order changes. For example, each portal check uses the already-clamped muzzle, and that has to stay true. The epsilon, the 0.01 and 0.02 offsets, and the early return for near-zero length all stay as they are. The locals are scoped to this method, so nothing else should need updating. Any existing test of muzzle placement near walls and portals should pass unchanged. A check worth keeping is that a muzzle placed beyond a wall or a portal is pulled back toward the head.